The reception scanning page crashes or silently misbehaves when the network is unreliable. If loading the zone, checking a scanned barcode, or confirming an entry fails to reach the server, the app can throw and bring the page down. A scan made before the zone has loaded fails on the missing zone. Staff at the door need a clear "Błąd połączenia. Spróbuj ponownie." message instead, and the page should keep working. Each new scan result should also fully replace the previous one: a stale confirm button must not linger from an earlier scan.

Right now the page starts loading its zone in `GetZoneDataAsync`, an async void method called fire-and-forget. It awaits `client.GetAsync` with no protection. If that request throws, for example on a dropped connection, nothing catches it. Being async void, the exception cannot reach any caller, so it probably ends up crashing the app. The barcode check has the same exposure. So does the confirm-entry post. On top of that, the barcode check builds its URI from `zoneData.Id` straight away, so a scan before the zone has loaded, or after the zone request failed, dereferences null.

The root issue is that every network call assumes the server is reachable and that the zone request has already succeeded. I want each of the three calls wrapped so that any exception during the request, the body read or deserialisation is caught locally. The user then sees "Błąd połączenia. Spróbuj ponownie." in `CheckControl`, the label this page already uses for result text. The same pattern is going into the sibling reception pages, with the same wording in two of them and an English message in the third. Catching locally is also the only real option for the zone load. The constructor cannot await it, so there is nowhere higher up to put the handling.

For the barcode path I add an explicit `zoneData == null` guard before the URI is built. It shows the same connection message and returns without sending anything. I prefer a guard to letting the null dereference fall into a catch. The guard makes the dependency on a loaded zone visible, and it avoids sending a request that cannot be meaningful. The confirm path keeps its existing contract. Only a successful response calls `CleanNextScan`. On failure, whether by status or by exception, the green result and confirm button stay up, so the same entry can be sent again. The catch only adds the message.

The second fix concerns stale UI. The outcome branches only ever set things visible: `ConfirmEntry`, `Cancel`, `IconImage`. Nothing hides what an earlier scan showed. A scan that ends in "no access" after a successful one could therefore still show the old confirm button next to the red result. After a successful barcode response I call `CleanNextScan` before applying the new outcome, so each result starts from a clean screen. I deliberately do this only once a response has been parsed. An exception or a non-success status leaves the screen as it was, apart from the error text on exception.

Edge cases to keep in mind. If the zone request returns a non-success status, no exception occurs and no message appears at load time. `zoneData` simply stays null, and the first scan reports the connection error through the guard. Nothing retries the zone load. Deserialisation failures sit inside the try, so malformed JSON is reported as a connection error too. The sibling pages carry the same treatment, including guards on their registration and toolbar paths. I should still check the remaining reception pages for unprotected calls.

Tests should pin down several behaviours. A thrown `HttpRequestException` from each of the three calls should leave the page alive with the connection message in `CheckControl`. A scan while `zoneData` is null should issue no request and show the message. A successful scan following an earlier green result should not leave `ConfirmEntry` visible when the new pass lacks access or is invalid. A failed confirm should keep the green state and the confirm button in place.